The financial transactions operations of the merchant app, settle-now included, currently serve the bank's operations staff, who act on any transaction of the bank. Merchant users are refused. Instead, a signed-in merchant user should settle a pending MoMo Pay transfer-after-delivery only when the transaction is its own merchant's or, for an aggregator, one of its sub-merchants'.

Right now settle-now looks up the due record with MomoPayTransferAfterDeliveryStatusDbHelper.GetByTxnId. It rejects the request with InvalidTransaction when there is no record, when due.BankId differs from bankId, or when the status is not Pending. That bank comparison only fits the old base class, which let in non-merchant users of the request merchant's bank. The base is moving to merchant users: the user's MerchantRefId has to equal the request merchant's. A bank match would therefore let a merchant settle a neighbouring merchant's transfers. So the ownership test switches to the shared IsOwn helper on due.MerchantRefId, which accepts the request merchant itself or a merchant whose AggregatorId points to it.

The null and Pending checks stay as they are. A foreign transaction should keep getting InvalidTransaction and not Unauthorized, so nobody learns that it exists. GetLegs and GetRequestAndResponce need the same switch, and the summary comment should describe the new scope. A test should show that settle-now works for the merchant's own transaction and its sub-merchant's, and is refused for another merchant of the same bank.